Images loaded through the storage helper probably come back blank, and the source file stays open afterwards. Separately, any failure while reading a text file is reported as an empty file, which hides real errors. Only a missing file should count as empty.

The image path transcodes the opened file into `stream` with `BitmapEncoder.CreateForTranscodingAsync` and calls `FlushAsync`. It then hands `stream` straight to `BitmapImage.SetSource`. After the flush the stream's position is probably at the end of the written data, so `SetSource` would read nothing. The fix is to seek back to 0 first. `fileStream` is also never disposed, so I release it once the copy is flushed, since the bitmap no longer needs it.

`ReadFileAsync` catches every `Exception` and returns "". That lumps a missing file together with access or I/O faults. I'm narrowing the catch to `FileNotFoundException` and letting everything else propagate. The comment on `ReadAsync<T>` has to change too: missing or malformed files still yield default(T), but other read failures now throw. Callers of both methods still need a look for unhandled errors. Tests should cover four cases: a missing file gives "", an unreadable file throws, a loaded bitmap has nonzero size, and the source file can be reopened after loading.